The code-generation routines in the template generator carry small pieces of clutter that make them harder to read. A MilarioTemplate variable is declared as null and only assigned on the next line. The output paths origPath and sPath are first set to the source file or folder's full name, and that value is overwritten before anyone reads it. Two lines end in a stray extra semicolon. I want these spots tidied so each variable is declared where it gets its real value. Generated files, their paths and their encodings must stay exactly as they are today.

In the pojo generation, `template` is declared as `MilarioTemplate template = null;` and then set to `new MilarioTemplate(model, pojoTpl)`. The per-table branch of the template copy does the same thing with `fileContent`. In the file loop, `origPath` starts as `file.FullName` and is replaced with `basepath + "\\" + file.FullName.Replace(StartupPath,"")` before it is used. In the directory loop, `sPath` starts as `dir.FullName` and is replaced the same way. Nothing reads the first values, so they are dead stores. They also mislead the reader: the "原文件路径" comment suggests `origPath` holds the source path, when every later use treats it as the output path. The two `fullPath` assignments end in `; ;`, which is a harmless empty statement but is noise.

The fix is to declare each variable at the point where it is assigned, and to drop the stray semicolons. Someone could argue for keeping the early declarations in case a later branch needs them. Nothing reads them before reassignment, though, and each variable is scoped to its loop body or method. Since `origPath` never holds the source path, I also drop the misleading comment instead of keeping it above the real assignment. The explanatory comments about creating parent folders and recreating subfolders stay, because they describe the behaviour, and the behaviour does not change.

There are no real edge cases. Evaluation order is unchanged. `file.FullName` was read for the discarded value, and reading it has no side effect. `File.ReadAllText` still runs before the path is computed. The writes still use `new UTF8Encoding(false)` in the template branches and the default encoding for the pojo. No other code needs to change. A test, if wanted, would be a regression check: generate from a fixed template tree and model, then compare the output file names, directory structure and byte content against a baseline captured before the cleanup.